When someone picks an update package by hand, the updater ignores it as soon as another package sits next to the program, and it works with that one instead. Triggers shipped in a package also never get applied, because the trigger list inside the archive is not found when the structure is processed. The updater should honour the hand-picked package whenever one is chosen, and fall back to searching only when nothing was picked. A package's trigger list should reach trigger processing so that valid triggers are handled. Tests should cover both.

Right now `SelectedFileStruct` asks `DataFile.Start()` first and only looks at `DataFile.FLSelection.fPath` if that search fails. `Start()` probably fills `FLSelection` with the newest package it finds, so a hand-picked path is overwritten whenever a package lies in the program directory. I'll test the selection first, treating both null and empty as "nothing picked", and call `Start()` only after that. I won't keep the old order and just guard inside `Start()`: the order itself is the bug, and putting the check at the call site keeps `Start()` unchanged.

The trigger problem comes from the lookup. When the extracted list is built, a `triggerhcdfile…` entry gets a `FileType`. The readers in the structure code then compare `FileNameZipped`, not `FileType`, against `CommonData.Triggers`. That comparison probably never matches a zipped name like `triggerhcdfile1.trigger`. `SingleOrDefault()` then yields null and `.DataLines` throws, as the comment there already warns. The fix is to set `FileType` from the shared `CommonData.Triggers`, `Scriptos` and `Procedures` values and match on `FileType` everywhere. The tag and the query then use the same value, and no literal like "HcdTrigger" can drift away from it.

`FLSelection` is static, so it leaks between tests. The existing package test has to reset it to an empty `HcdFileListStruct` before it runs, or a path left over from another test would now win and break it. The new test resets it in `finally` as well. The test helper that writes packages also needs to accept a custom structure and an optional trigger list entry. It skips any entry whose content is null, so the old call still produces a structure-only archive.

The new test builds two packages. One is "found.hcd" in the assembly directory, where the search would pick it up. The other is a randomly named file in the temp directory, set as the hand-picked one. The picked package's structure carries a valid `trg_Patients` trigger on `dbo.Patients`, and its trigger list has a matching line made of database, schema, table, trigger name and the CREATE statement, joined by `CsvSeparator`.

The test then asserts three things: `Init()` succeeds, `CommonData.CompressedFileName` after `ExtractLists` is the picked path, and `GetTriggerData` for "Biobank" ends with the message "trg_Patients обработано". That last check pins down that the list was found by type and that the name column matched. The message plumbing in the update class, where the property-change condition looks inverted and `_DataStructure` events are not subscribed, gets corrected alongside. The identity and char-length tweaks there need their own look.